Many data-access methods in the sales data layer (invoice masters, invoice elements, row elements, visitors, branches, secondary units, price lookups, saved screen settings, stock voucher links) do not work when called without an existing connection. They hand their optional DatabaseName argument, which defaults to an empty string, to the command builder, so default calls end up with no usable connection target. Callers should not have to supply this. Every one of these methods should reach the application's configured sales database by default, the same way across the whole data layer.

Each of these static methods builds its command the same way. It asks ModuleConnection.Command for a SqlCommand, passing the optional SqlCon, the optional sqlTran and the DatabaseName string. DatabaseName defaults to "", and most callers probably omit it. SelectByDate, SelectByDataForQR, Select and InsertWithGSaleFactorMasterID in the invoice-master class all follow this pattern. So do the matching methods for SaleFactorElement, SaleFactorDetailElement, SaleFactorToVisitor, Branches, tblSecondaryUnits, StatementPrice, SaleConfig and OrderStockToSanadrad. When no connection is passed in, the third argument is probably all that Command has to open a connection with.

That is where it breaks. An empty DatabaseName gives Command nothing to open. The one value the application reliably holds for this is the configured connection string, Config.ConStr. The fix is to pass Config.ConStr as the third argument to ModuleConnection.Command in every data method, and keep the SqlCon and sqlTran arguments as they are. That way a caller still inside a transaction keeps reusing its own connection and transaction. I still need to check inside Command that a non-null SqlCon really takes precedence over the string. If it does, transactional calls behave as before.

I considered two other options. One is to make the empty-string default resolve to the configured string inside ModuleConnection.Command. The other is to change each method's default for DatabaseName. The default cannot be a non-constant value like Config.ConStr, so the second option doesn't work in C#. The first would hide the decision inside a shared helper that other modules may call with different expectations. Passing Config.ConStr at every call site keeps the behaviour visible in each method and leaves the helper alone. The cost is that DatabaseName stays in every signature but is no longer read. I'm keeping the parameter for now so no caller breaks at compile time. I need to search for callers that pass a non-empty DatabaseName on purpose, because their value would now be ignored and they may need another route.

The edit is mechanical, but it has to be complete. Any data class left on DatabaseName keeps failing on default calls, and mixed behaviour inside one workflow is hard to trace. For example, an invoice insert followed by element inserts would have some calls succeed and others not. So I'm applying it to every data class in the namespace that calls ModuleConnection.Command, including the ones beyond the invoice-master file. This also covers the Insert methods that generate a new Guid before building the command. For those, only the connection source changes, not the key generation.

A test should call Select and SelectAll on branches, and Select on an invoice master, with no connection arguments, against a test database configured through Config.ConStr. It should confirm that rows come back. Another test should open a connection and transaction and run InsertWithGSaleFactorMasterID, then the SaleFactorElement and SaleFactorDetailElement inserts, inside them. It should roll back and confirm nothing was saved, which pins down that an explicit SqlCon and sqlTran still take priority.